The DG step components do not build against the current utility library. It now lives in the DotNet.Utils namespace, and its API-error check is called as a plain static helper rather than as an extension. The liquid level sensor step, along with its sibling DG steps, needs to compile and to behave as it does today.

Right now the liquid level sensor step imports DotNetUtils and chains `.CheckForApiError(StepDescription, "getting the liquid level sensor state")` onto the result of `DGLocalController.DGLocalController.GetLiquidLevelSensor()`. That extension form no longer fits the utilities this project builds against. Some other DG steps already call `Utils.CheckForApiError(call, StepDescription, message)`, so I'll switch this step's import to DotNet.Utils and use the same static form. I'll keep the message text word for word so error reports stay the same.

The behaviour should not move. An API error still throws inside the background task and surfaces at the await, and `_liquidLevelSensorState` keeps its old value. Any nonzero `enum8` still reads as full. The fine vacuum and oil trimming steps need the same rewrite, and so do the files that only carry the old using. A test should cover three cases: zero reads as not full, a nonzero value such as 2 reads as full, and an API error leaves the previous state in place.